When the device changes its mode by itself, the cockpit's mode tiles keep highlighting the old mode. The selection only updates when the app goes online or offline. The highlighted tile should follow the device's actual mode, so users don't act on a stale view.

The view model rebuilds its Modes collection in OnAppearing. Today that is wired only to AppIsOnlineStateChanged on the device service, through the dispatcher. A mode change that comes from the device's side never reaches the view model, so the selected tile stays stale. The device service already raises CurrentlySelectedModeIndexChanged, probably from its polling. The least intrusive fix is to subscribe to that event the same way, marshalling onto the UI thread and calling OnAppearing. I prefer this over a separate path that only patches the selection flag, because OnAppearing already derives the selection from the service state, including the offline case where there are no modes. The doc comment on OnAppearing needs to mention the new trigger.

For the test, I extend the existing component test. After the failure is cleared and tile 1 is confirmed, the driver sets mode 2 directly on the device. The test then waits with CockpitRig.WaitFor until selectedTile() reports 2. It has to wait because the update arrives asynchronously through polling. I also widen the Number helper from private to internal, probably so other test classes can reuse it.